The mission scene only builds the easy shield generator, the one with no batteries. Medium difficulty needs a generator with two batteries. Each battery should absorb one hit, which drops the shield for a recharge period, and the third hit should destroy the generator. Without this, medium play and its tests cannot exercise shield batteries or their recharge behaviour.

Right now the scene registers a single shield_0 prefab under droid_turret. ShieldPrefab builds a TFEGPShieldWeapon with an empty bateriesFSMs list and never sets a battery count, so only the battery-less easy variant exists. The game probably picks shield_2 for medium difficulty, and I should check how the prefab name is chosen. The game setup now records the player's difficulty, so a medium mission will ask for a generator the scene can't supply.

I'll give ShieldPrefab a battery count and register shield_0 and shield_2 through lambdas, the same way the mothership already passes an argument. For each battery I'll make a child transform with its own PlayMakerFSM, which presumably drives the battery's recharge display, and I'll set batteries on the weapon. I'll set rechargeTime to 1 so the recharge finishes within a test's frame budget. I still need to check what unit rechargeTime uses. The zero-battery path should still produce an empty list. The test should build a medium frigate and type the generator word three times. After each of the first two hits, the shield should drop, the hull word should open, and activeBatteries should count down. The third hit should destroy the turret.